The managed factory classes for the native global types (the __GlobalX classes that implement the matching IGlobal.IGlobalX members) can only be edited where each one is first declared. Several of these declarations sit together in large files, and that includes nested ones such as the FaceColor factory inside the vertex-paint factory. We need to add members to these factories from separate source files without touching those large files. Renaming the classes or replacing them with subclasses is not acceptable, because callers and the remoting layer rely on the existing types. Behaviour must stay the same: Marshal returns borrowing wrappers and Create returns owning ones.

Each factory in this file is declared as a plain public class that implements one IGlobal.IGlobalX contract. Marshal wraps an existing handle with the ownership flag set to false. Create on the destructor-policy factories, such as __GlobalISliderControlDestructorPolicy, __GlobalISpinnerControlDestructorPolicy and __GlobalIVertToolbarDestructorPolicy, allocates a new native object and passes true. __GlobalIVertexPaint also holds a static, shared __GlobalFaceColor factory that is reached through its FaceColor property. Because each class is declared only once and without the partial modifier, any second declaration of the same name in another file is a duplicate-type error. The only way to add a member today is to edit it into the declaration itself.

I could subclass each factory, but the instances are created by the global object's properties, and callers probably depend on the exact types. A subclass would mean rewiring every one of those sites. Extension methods cannot override the abstract or virtual members of the IGlobal contracts, so they are not enough either. Marking the declarations partial is the smallest step that keeps type identity, accessibility and base types the same, while letting a separate file contribute members. A partial class with only one part compiles exactly as it does now, so nothing changes for classes that never get a second part.

Nested types need attention. For __GlobalFaceColor to receive members from another file, both it and its enclosing __GlobalIVertexPaint must be partial. That is why I mark the outer and the inner declarations. The same applies elsewhere, for example __GlobalDaylightSimulationParams nested in __GlobalIDaylightControlledLightSystem. Any future second part must repeat the public accessibility, or leave it off, and must not name a conflicting base class. It must also avoid redeclaring Marshal or Create. It also has to live in namespace Autodesk.Max, and for these nested types inside the same container type. I need to check whether any of these class names is already declared again somewhere in the project. If so, that other declaration also needs the partial modifier, or the build will fail.

The same modifier goes onto the matching factories in the other files: the IGame key factories, __GlobalIDelegate, the DAD window and toolbar destructor policies, __GlobalInteger64 and __GlobalInterface. It also goes onto the remoting wrappers R__GlobalPatchObject and R__GlobalSimpleOSMToWSMObject, which keeps the real and remoting sides consistent. In the remoting global, the IScriptSecurityManager and ITangentsComputationCallback properties change from plain public to public override. That probably means the IGlobal base now declares them as overridable. I need to confirm this, because a plain public member would otherwise hide the base member instead of overriding it.

I am not changing any method body. Marshal keeps the unchecked pointer cast and the false flag, and every Create keeps allocating a new native object with the true flag. So the only risk is at compile time, not in behaviour.

A test should fix the ownership contract, so that later members added in other parts cannot quietly break it. It builds a __Global and calls AColor.Create and BitArray.Create. It checks that the results are the concrete Autodesk.Max.Wrappers.AColor and Autodesk.Max.Wrappers.BitArray types and that both have a non-zero NativePointer. It also checks that two AColor.Create calls return different native pointers. Finally, it disposes each wrapper, then calls Dispose a second time on the same AColor wrapper, to show that a repeated dispose on an owning wrapper is tolerated.